The repair list query fails whenever it runs: SQL Server rejects the statement with a syntax error, so no repair records come back and the list cannot load. It should return every repair row with its first linked barge entry (Com_Ewan, Bar_Serial, GoT_code where present), a row number ordered by Rep_ID descending, and repairs that have no barge entry still included.

The query opens a derived table with "from (select Rep_ID ..." over [Repair.Repair](nolock) aliased Rep, but that parenthesis is never closed. Worse, the string piece ending in "Rep" is followed directly by "outer apply(...)" with no space between them, so the text sent to the server reads "Repouter apply(". The inner alias becomes "Repouter", the outer apply is not recognised, and the open parenthesis is left dangling, so db.ExecuteQuery throws before any data comes back. The apply also refers to Rep.Rep_ID, which needs an alias on the outer level to resolve.

The smallest fix is to begin the continuation line with ") Rep outer apply". That closes the derived table, gives it the alias Rep that the apply's Rep.Rep_ID = bar.Rep_ID expects, and puts whitespace between the alias and the keyword. The inner Rep alias on [Repair.Repair] stays as it is; it lives in its own scope and does not clash. The OUTER APPLY with TOP 1 and Bar.Type_ID = 10 stays unchanged, so repairs without a barge still appear with null info columns. Because the outer select uses * next to explicit Com_Ewan, Bar_Serial and GoT_code, some column names probably come back twice, which the result mapping may need a look at. A test should run the query against a database containing repairs both with and without a type-10 barge, and check that it runs, returns all of them, and numbers them by Rep_ID descending.